The data classes for gas components, gas bottles and the device status use backing-field names that do not match their properties and mislead anyone reading them. Fields such as f_ga, f_ge and f_NIU ("not in use") actually hold the gas type, unit and live flag bits, and the D13 red LED field is misspelled as "Read". A couple of setters also end with a pointless null assignment. Please clean this up so the fields say what they hold. Behaviour and the binary stream layout the device depends on must stay exactly the same.

In DSGASComponent the public properties GasTyp, GasUnit and GasFlags store their values in f_ga, f_ge and f_NIU. The last one is the worst offender. Its name suggests an unused padding byte, yet GasBump, GasCal and GasZpt all read and write bits 0x01, 0x02 and 0x04 of it, and the GasTyp setter resets it to 7 when the type is cleared. DSGasBottle has the same problem. Its f_NIU backs PreSwitch through bit 0x01, so it is a real flags byte. Next to it sits f_NIU1, which nothing in these lines reads apart from the reset and stream code. The status class stores the red LED byte in f_D13Read while exposing it as D13Red, which is plainly a typo.

I will rename the fields to follow their properties: f_GasTyp, f_GasUnit and f_GasFlags in the component, and f_Flags in the bottle. f_NIU1 keeps its name. As far as these lines show it really is unused, so the name still fits. I could also rename the public properties, for example to spell GasTyp out, but callers and possibly designers or bindings use those names. Keeping the public surface unchanged limits this to an internal cleanup. Because every renamed field is private, nothing outside the class should need to change. A project-wide search for the old names is still worth running to catch reflection or string-based use.

The two setters that copy a string into a fixed byte buffer (f_GasID in the bottle and fFN_Buffer further down) finish with temp = null. As far as I can tell temp is a local that goes out of scope right after that line, so the assignment does nothing and the garbage collector does not need it. Removing it changes no behaviour. I should confirm temp is not a field before deleting the line, because then the null would actually be visible state.

The main thing to protect is the wire format. ToStream and FromStream in both classes must keep the same field order and types: type byte, unit byte, sbyte potential, Int16 value and flags byte per component, then ID bytes, hose length, count, flags, NIU1 and the components for the bottle. Renaming a field cannot change the order of the Write and Read calls. Still, I will edit those methods carefully so that no call gets reordered or dropped. The same applies to the status reader, where f_D13Red has to stay in the slot between f_D13Green and f_Pump.

Edge cases to keep intact include the reset logic. Setting GasTyp to 0 must still clear unit, potential and value and set the flags back to 7. Setting GasUnit to 0 must still cascade into clearing GasTyp. The inverted flag semantics must also survive, where a cleared bit means true, and the guard that makes each getter return false when type or unit is zero. The bottle defaults stay the same too: hose length 2, flags 0 and the "-default-" ID.

A test should round-trip a populated DSGasBottle through ToStream and FromStream and check that the bytes are identical to what the current code produces. It should also assert that GasBump, GasCal, GasZpt and PreSwitch map to the same bits as before, and that a status record with a non-zero byte in the red LED position reports D13Red as true.